The xUnit test attributes in ToolkitsTests, and in the other test classes, carry trailing comment tags such as "// TK1", "// UI2" and "// HP1". Nothing explains or uses these codes, so they add noise. Each test should carry a plain [Fact] attribute, with its descriptive method name identifying it.

In ToolkitsTests, the [Fact] attributes on FindPath_ReturnsChainFromEndToStart, MoneyText_ConvertsBothWays and SerialDownloader_LoadsQueueByPriority_OneAtATime are each followed by a short code comment: TK1, TK2 and TK3. UIComponentsTests (UI2, UI3) and HelpTests (HP1, HP2) use the same scheme. The method names already describe what each test checks. The codes are opaque, and nothing keeps them in step with the tests when tests are added or reordered, so they will probably drift. I would rather delete them than document them or move them into xUnit traits, because they carry no meaning that the names do not already give.

This is comment-only, so test bodies, assertions and attributes stay the same. The edit is the same across the test files in the project. I should search for any remaining "// TK", "// UI" or "// HP" tags, and check whether anything refers to these codes, in case some other file expects them. No new test is needed. The existing suite should still be discovered and pass unchanged.